The document display section of the Mac preferences page no longer matches the view model it binds to. Its dropdown handlers for page layout, single-page display and continuous display assign enum values, but the view model's `PageLayout`, `SingleDisplay` and `ContinuousDisplay` properties now appear to take plain integers, so this page probably stops the Mac build.

The page should compile again. Picking an item in each of the three dropdowns must still store the matching setting, and the dropdowns must still open on the saved choice.

Each of the three dropdowns is built with `PreferencesUtility.AddDropdown`, using `(int)` of the current view-model value as the starting index. Each `Activated` handler then turns `IndexOfSelectedItem` into an int and casts it to `Mirilix.PDF.APreferences.DocumentPageLayoutEnum` or `DocumentDisplayEnum` before assigning it to the view model. C# has no implicit conversion from an enum to an int. If those view-model properties are now int-typed, these three assignments are exactly where it breaks. The `(int)` casts in the setup calls compile whether the property is an enum or an int, so they need no change.

One option is to put enum-typed properties back on the view model. Another is to add a second set of enum properties for this view. I would rather keep the view model as it is and have the view pass the raw index, `(int)IndexOfSelectedItem`, straight through. That is the smallest fix and keeps the page in line with whatever the view model now expects. The comments about item order still hold: the view model, or whatever sits behind it, probably still reads the integer as the same enum. So `ThisModel.Box.PageLayout`, `SingleDisplay` and `ContinuousDisplay` must keep listing their items in enum order, and I will leave those comments in place.

`IndexOfSelectedItem` can be -1 when nothing is selected. Neither the current handlers nor the new ones guard against that; they pass the value on unchecked. I still need to check how the view model handles an out-of-range integer. A test should choose each item in each dropdown and confirm the view model holds the matching index. It should also confirm that a stored value reopens the page with the same item selected.